The test methods in InstrumentTests carry numbered prefixes such as Job01_, Job02_ and Job09_, which look like leftovers from some planning list or job sequence. The numbering has gaps (there is no Job03 or Job07), means nothing to someone reading test output, and suggests an order the tests do not actually depend on. Test names should simply describe the behaviour being checked, like ChangeFace or TrackLight, so that results are readable and adding or removing a test does not leave the numbering inconsistent.

Each test in InstrumentTests is an xUnit [Fact] that builds one driver, such as FaceDriver, AngleAdjustmentDriver, LaserPlummetDriver, ReticleDriver, ServoFocusDriver, TargetIdScanningDriver or TrackLightDriver. It casts the driver to its ISsi interface and asserts that InterfaceType is the matching InterfaceTypeTotalStation value, then checks further behaviour. The method names begin with a JobNN_ prefix. xUnit does not run facts in name order by default, so the prefix does not control execution. It only adds noise and implies an ordering and a complete series that does not exist, since numbers 03 and 07 are missing.

I am going to remove the prefix and keep the descriptive part of each name. ChangeFace, HorizontalAngleOffset, LaserPlummetBrightness, ReticleBrightness, FocusBySlopeDistance, ScanTargetId and TrackLight already say what each test covers. Renumbering to close the gaps would fix the appearance but would keep the same problem of meaningless, fragile numbers. Reordering or splitting the tests is not needed. The bodies stay exactly as they are, so the assertions and behaviour do not change.

The one risk is anything that refers to these tests by their fully qualified names, such as test filters in build scripts, CI configuration, or a custom test orderer that relies on the Job prefix. That still needs a check across the repository. Other test classes probably use the same naming and are being renamed alongside this one for consistency. No new test is needed because nothing functional changes. It is enough to confirm that the same number of facts are discovered and that they all still pass under their new names.